The summary table's shear resistance row comes out wrong. It is formatted with moment units when the value is a force. It also picks its value by looking for key 0 and falling back to key 1, instead of using the first load case actually present. The row should show the shear resistance of the first load case, in force units, like the patch loading resistance row above it.

Right now the shear resistance row calls CUnts.GetFormattedValuePlusUnit with EUnit.Moment, even though shear resistance is a force. The row just above formats patchLoadingResistance with EUnit.Force, which shows how it should look. The lookup is also fragile. It tries shearResistance[0] when that key exists and otherwise takes shearResistance[1], so it assumes the load case keys are 0 or 1. If the first case has some other key, the fallback reads a key that may be missing and could throw.

I'll switch the unit to EUnit.Force and index with Lcs.Keys[0], the first load case key, so the row follows the real load case order. This assumes shearResistance is filled for every key in Lcs, which I still need to confirm, and that Lcs is never empty at this point. A test should check that the row shows a force unit and the value for the first load case key, including a case where that key is neither 0 nor 1.